Reopening a saved strategy condition of the eighth template in the strategy editor does not restore the chosen comparison operator, and it shows or hides the second element based on the wrong field. Separately, under Mono the indicator-name box in the toolbar shrinks to fit its text. Both should behave properly.

When a template-8 condition is loaded, the code restores the stock type, data type, element, periods and first element. It never sets cond8OpSelect1, so the operator list comes up without the saved operator. It also decides whether to fill cond8TextBox4 with SecondElement by checking cond.DataType == 5. The second element belongs to the operator, yet it is only filled for a data type of 5. I'll set cond8OpSelect1.SelectedIndex from cond.OpType and switch the test to cond.OpType == 5. This assumes the saved OpType is the item index in this list. That matches how the list index is stored, but it still needs a look, because the combo reads its operator from the item text.

Under Mono, the toolbar's titleTextBox sizes its inner TextBox by its text even though Size is set to 100 wide. I'll give titleTextBox.TextBox a minimum width of 100 rather than relying on Size. A test should reopen a saved template-8 condition with OpType 5 and check that both the operator and the second element come back.